In the TPortRecords grid's formatted-value column handler, the active editor is held in a variable called `cb`, which reads like a combo box even though it is a plain text editor. The name should say what the variable is, so the per-row mask logic is easier to follow. Behaviour must not change.

When the focused column is gColValueFormatted, the handler casts view.ActiveEditor to TextEdit and stores it in `cb`. If the focused row is a TPortRecordsUIO and the cast succeeds, it sets the mask type to RegEx and sets the EditMask from _formatterService.GetFormatMask using the record's Format and Size. The name `cb` suggests a ComboBoxEdit, which is misleading because the `as TextEdit` cast and the null check are what decide whether the mask gets applied at all. Someone reading quickly could assume a different editor type is expected here.

I'm renaming the variable to `editor` everywhere in this block and nothing else. I'm leaving the cast, the pattern match, the null guard and the mask assignments as they are, and the comment about reusing the shown editor still holds. The variable is local, so nothing outside the method changes. No new test is needed. Existing checks that the mask follows each row's Format and Size should still pass unchanged.